Removing a handler from an encoder or decoder COM event crashes with a NullReferenceException when no handler has been added yet, or after the last one is gone. Removal should quietly do nothing, as .NET events normally do. Adding handlers afterwards must still work.

Each remove accessor in these event providers takes the lock on this. It then reads m_aEventSinkHelpers.Count right away and loops over the sink helpers to find the one that matches the handler. The list probably exists only while at least one handler is connected. It is created on the first add and likely released when the last removal unadvises. So a remove that comes first, or a second remove after the last one, dereferences null. The fix is an early return inside the lock when the list is null. I prefer that to creating an empty list on remove, because a remove should never start up or touch the connection point.

The same guard has to go into all four remove accessors in this file. Other generated providers in the project have the same pattern, so they probably need the same fix. A test should remove a Done handler that was never added, then add one and check that it still fires. A second test should remove a handler again after the last removal and confirm that a later add reconnects.